The scene dump that tests read through "show" reports only an image's alpha. It says nothing about its tint, its scale or anything painted in immediate-mode GUI. A grey-tinted unit button, a black half-transparent panel and a white see-through one all look alike in the dump, a scaled-up map or party unit looks unscaled, and the screen fade never appears. Tests end up reaching into component fields instead. The dump should show an image's full colour and a transform's scale when they are not the defaults, and any GUI texture drawn on screen.

Today the dump prints `alpha=` only when an image is not fully opaque. "Stage6/Button image=- alpha=0" tells me nothing about its RGB. In other suites the same blindness pushes tests to compare `summonableColors` against a button's `colors`, or to read `skillButtonBlock.anchorMin`, rather than check what is on screen. Scale is never printed, so the stage map at 1.5 and party units at 1.2 appear as if unscaled. The fade drawn while leaving for the party scene is not in the dump at all, so this test can only click and move on.

I want to print `color=(r, g, b, a)` whenever an image differs from opaque white, and `scale=(x, y, z)` whenever it is not one. That means a home-slot Kunoichi at scale 1 prints no scale, while Stage6's invisible button shows as (1, 1, 1, 0). Values such as 0.78 suggest rounding the components for readability, which I need to keep stable across runs. Tinting logic should come through the same dump, not through private fields. The fade texture should print as a `[Texture]` line with its current alpha.

In this file, expectations move to the new format: Stage6 gets its colour tuple, the map line gets its scale, and the party-button click now asserts the WhiteTexture at alpha 0.07 right after the click. I still need to check the block-panel assertion that follows, so the test pins both that the fade is visible and that it swallows presses.